When a view's item list is rebuilt from the file, only the view's filter and sort are applied. The file's active auto filter and the view's grouping are ignored. A view should show exactly the rows that its auto filter and group call for, the same way Project does.

Today, when MainSolo has SwitchFill on, Fill rebuilds the list. For task views it copies View.AllFiltredTasks into View.AllTasks and then calls SetAllTasks. So only the filter and sort reach the rows. An active auto filter on the file is dropped, and View.Group is never applied to tasks or to resources. Now that every standard view gets a Group and a no-filter Filter by default, that gap shows up in every view.

I'll add the auto filter right after the filtered tasks are assigned, guarded by mFile.AutoFilterActive and applied through View.AutoFilter.AutoFilterList. Then I'll add grouping after it, whenever View.Group is not null. The order matters: grouping runs last so it works on the filtered items, not on the full set. Task views group AllTasks and all other views group AllResources. Grouping stays inside the SwitchFill branch so a plain refresh doesn't regroup.

Tests should cover three things. A task view with the Duration group should come out grouped after filtering. An active auto filter should drop rows. The no-group defaults should leave the order unchanged.